When a downloaded file's path uses backslashes, the check that keeps downloads inside the application folder has to behave the same on Mono as on Windows. A legitimate subfolder path must be accepted. A path that climbs out through "..\" must be refused. Without that, downloads could land outside the folder or valid ones could be rejected.

The Manager has a private static Is_inside_application_folder that decides whether a target path stays under Application_local_folder_path before a file is downloaded. On Windows, backslashes are separators, so "..\ServerData2\arm.png" normalises to a path outside the folder. On Mono without MONO_IOMAP, full-path resolution probably keeps the backslashes as ordinary characters. A "..\" segment then never collapses and looks like part of a file name inside the folder. Whether the current check already handles this on both runtimes still needs a look, and I want a regression test that pins it down either way.

Because the method is private, the test reaches it through reflection with NonPublic | Static. It sets ClientType.Robotools so that Application_local_folder_path has a defined value. It asserts two things. "Test Images\arm.png" under the folder is inside, which also covers a space in the name. "..\ServerData2\arm.png" is not inside. The comment reminds whoever runs the suite to run it both with and without MONO_IOMAP.